Several interop wrapper methods in this file, including GetApplication, GetWriteNondeskewedCoordinates, PutWriteNondeskewedCoordinates, AddRef and Release, locate their vtable slot by adding a long literal to an IntPtr. That mix of operand types is fragile and probably does not compile under the language version this project targets. The same pattern is being cleaned up in sibling wrappers. I want these methods to build cleanly and keep calling exactly the same native slots. The wrappers are how managed code reaches the engine, so a build break here blocks everything downstream.

Each wrapper reads a function pointer from the original vtable. It casts __OriginalVTables[0] to IntPtr, adds a byte offset, dereferences the result as void**, and turns that slot into a delegate. The offsets are 56 for GetApplication, 64 and 72 for the get/put pair of WriteNondeskewedCoordinates, 8 for AddRef and 16 for Release, and each one is written with an L suffix. IntPtr's addition operator takes an int offset. Adding a long either has no matching operator, which probably gives a compile error on older language versions, or it quietly widens to a long arithmetic result that only works because of the void** cast that follows. Neither outcome is what the generator means to produce.

The smallest fix is to drop the suffix so the expression binds to IntPtr plus int. The byte values stay exactly as they are, so every method keeps hitting the same slot. I could instead index the table as ((void**)__OriginalVTables[0])[n], which one sibling wrapper already does. Another wrapper writes the offset as slot times 8. Either would be tidier, but both rewrite more than the type problem requires and make the slot numbers harder to check against the current byte offsets. So here I keep the byte-offset form and only change the literal type. That matches the same edit being made in the collection wrapper alongside this one. The offsets already assume 8-byte entries, and I am not touching that assumption here.

Nothing else in these methods needs to change. Delegate types, argument adjustment with __PointerAdjustment and HRESULT handling all stay the same. The same L-suffixed offsets probably appear in other methods of this file and in other generated wrappers, so I still need to look at those. If any remain, the build will stay broken somewhere else. The generator template that emits these offsets also probably needs the same fix, or the next regeneration will bring the suffix back.

A test should first confirm the project compiles. At runtime, it should check that AddRef and Release on a live object return reference counts that move up and back down by one. It should also check that PutWriteNondeskewedCoordinates followed by GetWriteNondeskewedCoordinates round-trips both true and false, and that GetApplication returns a non-null engine. Together these show the unsuffixed offsets still resolve to the intended slots.